Many view classes in Galsanex.Platform.Application.Views carry long lists of unused using directives, pulling in JalmeVo and Galsanex namespaces that no code in the file references. This clutters the files and creates false dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This view file imports five JalmeVo.Modules namespaces (ApplicationRoles, Development, Financial, MetaData, People) along with several Galsanex ones: Repository, Services, Options, Models, Tokens and Platform.Application.Modules. As far as I can tell, nothing in the file's body uses a type from them. They are probably leftovers from code that moved elsewhere. The same pattern shows up across many sibling view and report grid files, so I'm cleaning them all in one sweep rather than file by file.

I drop only the directives that resolve nothing. I keep System.Web, System.Web.UI and its WebControls, Data, Admin, Admin.Views, Lib, Lib.Application and Diagnostics.Contracts. The risk is extension methods or attributes that are referenced implicitly, because removing a namespace can silently break those calls. Aliased imports elsewhere, such as DataEntitiesFinance, have to stay. The check is that the solution compiles cleanly with no new errors, and that the existing view tests still pass, since behaviour shouldn't change at all.